When we generate the script that applies a template's styles, the body style always comes from the template's default body styles. Callers can't choose which style variant is applied. They need to be able to pick one, while existing callers keep today's behaviour.

AppendApplyStylesScript on Template first injects template.Styles when it isn't blank. It then writes a document.body.style assignment whose value comes from template.GetBodyStyles(), JavaScript-encoded through AppendJavaScriptStringEncodeNoXmlEmbed. Because GetBodyStyles is called with no argument, every caller gets one fixed body style. Judging by the Template.TemplateStyleType enum, GetBodyStyles probably already accepts a style type. Its parameterless form probably means All, but I should confirm that.

I'll add an optional Template.TemplateStyleType parameter that defaults to All and pass it straight to GetBodyStyles. I prefer this over a second overload or a separate method because the signature stays source-compatible. Existing callers, such as the one that builds jsBuilder earlier in this file, keep working unchanged. Nothing else has to change unless a caller wants a specific type. A test should check that the default call emits the same body style string as before, and that a non-All type emits that type's encoded body style. The template.Styles injection should stay the same either way.